The Soulforge level and recipe tabs name the pad's confirm button by its position. The comments and the rest of the game call it the A button. The code should use the game's own button name so it reads the way players and designers talk about it, with no change in behaviour.

Right now SoulforgeLevelTab fires OnUpgradePressed when it gets a pressed event for GameController.Buttons.South, but only while UpgradeButton exists and isActiveAndEnabled. SoulforgeRecipeTab calls SoulforgeCraftingPanel.CraftButtonPress on the same South press when the panel exists. The comment already says "The A button triggers the upgrade", so the code and its description don't match. I'm giving the Buttons enum an A member equal to South and switching both checks to Buttons.A.

The enum already has ConfirmButton = South, and I could use that instead. I'm choosing A because it matches the comment and the naming the game is moving to, like the gamepad_xbox alias on InputType. Since A has the same underlying value as South, every event that matched before still matches, and nothing else matches. The active-and-enabled guard and the null check on the crafting panel stay as they are.

The other uses of South elsewhere probably want the same rename, but that is cosmetic and can be checked separately. A test should pin three things. A pressed A event upgrades only while the button is active. It crafts only when the panel is present. Release events do nothing.